Some conditions in the serial-receive handling and the connection-state code of this Windows Forms tool are written more awkwardly than they need to be. String literals are wrapped in extra parentheses inside EndsWith and Equals calls. Several Enabled assignments use a ternary that returns true or false on a comparison that is already boolean. This makes the code harder to read and draws needless analyzer warnings. The code should be cleaned up so these expressions read plainly, with no change to behaviour: the same tabs, buttons and checkbox are enabled under the same version conditions, and received data is parsed exactly as it is now.

In the receive handler, under rxlock, the code returns early unless RxString ends with "\n" or "DONE". The first argument is written as (("\n")), and that doubled parenthesis means nothing. The directory-listing branch has the same problem. For the functions, languages, screensaver and user icons paths it checks whether words[1] equals "0" before clearing the matching listbox, and each literal sits in an extra pair of parentheses. Both forms compile to exactly the same thing as the bare literal, so dropping the parentheses is purely cosmetic.

In the connected state, tabPage3.Enabled, make_snapshot_button.Enabled and knx_config_include.Enabled are each set with "comparison ? true : false". The comparisons against currentver (below 3000, above 1008, above 3007) already yield a bool, so the ternary is redundant. I assign the comparison directly and keep the operators and numbers exactly as they are. A strict versus inclusive slip at 3000, 1008 or 3007 would quietly change which firmware gets which features. I also leave the comments explaining those thresholds alone. The other tabs stay unconditionally enabled, and the button text and status label stay the same.

I don't consider wider refactoring, such as pulling the repeated "if words[1] is 0, clear, then add" blocks into a helper. That would go beyond a readability fix and make it harder to check that behaviour is unchanged. Nothing outside these expressions needs to change. If tests exist, they should confirm that the enabled states at the boundary versions match the old results. They should also confirm that a buffer ending in "\n" or "DONE" is still processed while anything else is held back.